The three sensor panels on the analysis screen behave differently. Only the first graph follows the selected point range, and it draws one reading too many. The second and third graphs always plot the whole recording. Their "data" buttons do nothing. Their abnormal-reading buttons show stale buffers. The first sensor's abnormal button refreshes the second sensor's data. The third sensor's start-time picker opens at a fixed stored time instead of the range start. The start-time buttons also sit at the wrong place. All three panels should show and list their own sensor's data for the selected range, consistently.

The three graph Paint handlers do not agree. graphBoxSensor0_Paint passes PointRange[0].StartPoint and PointRange[0].EndPoint to Calcul_Rect and Draw_GraphSensor0. graphBoxSensor1_Paint and graphBoxSensor2_Paint ignore their PointRange and use 0 to CurrentTop. The draw routines plot Start to Stop inclusive, so EndPoint behaves as an exclusive bound. Passing EndPoint or CurrentTop as Stop therefore asks for one reading past the end. The summary comment on the sensor 0 paint handler even records that only the first graph honours PointRange. I'll make all three handlers pass StartPoint and EndPoint - 1 to both Calcul_Rect and the draw call. The scale and the polyline then cover the same readings.

Honouring a non-zero StartPoint has a consequence in the draw routines. Draw_GraphSensor0 and the sensor 2 routine compute X from the absolute index times Coef_SX, while Calcul_Rect scales to the range. A range starting mid-recording would be pushed off the right edge. Those routines need X taken from the offset from Start, which is a change outside this file. The Show_Graph functions should also return early when CurrentTop is zero. I also have to handle EndPoint - 1: the fields look unsigned, so an EndPoint of zero would wrap. The paint handlers return when CurrentTop is zero or less. I still need to confirm EndPoint is never zero when CurrentTop is positive.

The sensor 2 start-time picker is seeded with AnalyticalData.MeasuredTime[2], a literal index. The offered time is always the third reading, unrelated to the range. It should open at MeasuredTime[PointRange[2].StartPoint], the first point of the current range. The button positions for the start-time buttons are (120, 337) when closed and (120, 362) when open. The click handler and each Reset_Graphfunction must agree on the closed position, as the comments insist. So I'll change the start-time click handler and all three resets together to (5, 122) closed and (5, 147) open, keeping the same 25-pixel drop. I should still look at the form layout to confirm these coordinates sit inside the graph boxes.

The data-box buttons are the other half. buttonDataBoxSensor0Abno_Click copies CalculatedData2 into DispData before calling Show_Abnormal(0). That refreshes the second sensor's buffer while displaying the first, so it should copy CalculatedData1. buttonDataBoxSensor1Data_Click and buttonDataBoxSensor2Data_Click are empty. buttonDataBoxSensor1Abno_Click and buttonDataBoxSensor2Abno_Click call Show_Abnormal without refreshing. Each of these will copy its own sensor's buffer, CalculatedData2 or CalculatedData3, for the first CurrentTop readings. Then it calls Show_Data or Show_Abnormal with its index. The copy stays inline per handler, matching the existing sensor 0 handlers, rather than adding a new helper.

The statistics routines have related defects worth fixing alongside: Maximum is never seeded, and Sigma takes the square root before dividing. The third sensor's statistics also use Sensor1's unit and write into dataBoxSensor0. The "sensor absent" messages append instead of replacing, so they pile up on repeated clicks. graphBoxSensor1_MouseClick maps e.X divided by Coef_SX straight to a reading index and assumes the range starts at 0. Once ranges are honoured, I need to check that assumption against a non-zero StartPoint.

Tests should load a known recording and set a PointRange with a non-zero start. They should check that each graph scales and draws exactly StartPoint through EndPoint - 1, with the first point at X zero. They should check that each Abno and Data button shows its own sensor's values, especially sensor 0 after sensor 1 was shown. They should check that the sensor 2 picker opens at the range's first time. They should check that standard deviation and maximum come out right for a small fixed series.